Showing the main window can freeze the UI for good when the window never receives the Activated event, and the callers cannot tell whether activation actually happened. Separately, an external exit signal should shut the application down cleanly instead of failing.

ShowMainWindow subscribes on_actived to MainWindow.Activated, shows and activates the window, and then calls actived.WaitOne() with no timeout. That wait runs on the dispatcher thread, so Activated can only have fired during Show or Activate just before it. If it didn't fire, the wait blocks the very thread that would raise it, and the UI hangs. A longer timeout only delays the hang, so I check with WaitOne(0) and return that result instead of always returning true. I also detach on_actived before disposing the handle. Otherwise a later activation would probably call Set on a disposed handle.

The exit-listener thread calls Current.Shutdown() directly once pingWaitHandle is signalled. It is not the dispatcher thread, so WPF probably rejects that call. I'll marshal it through Dispatcher.Invoke. Tests should cover three things: ShowMainWindow returns false without hanging when no activation occurs, a later activation does not throw, and signalling the exit event closes the application.